The desktop app's editor view model no longer compiles. In the failure handlers and prior-commit paths for the photo plaque, picture frame, plant clip and plant label templates, the code calls the panel's failure-status method with a named argument that does not match its parameter. It also reads a member off the queued-step tuples that those tuples do not have. I want these spots to build again with exactly the same behaviour as intended: queued values are replayed over the current panel values, and failures are reported only when the operation is not stale.

Each of the four templates in this file follows the same pattern. A prior-commit routine starts from the template's current values, for example from PictureFrameValues, PlantClipValues or PlantLabelValues. It then walks the queued-step list from the last entry back to index 0 and copies each step's value map over the result. Because of that order, where steps share a key, the earliest step's value is the one that stays. Separately, each routine's catch block calls vm?.SetFailureStatus(ex, cancel: false) for the listed exception types, but only if isStale() is false.

Neither of these compiles. The queued-step lists are tuples, and I expect their value-map slot has no element name. The sibling _bgcQueuedSteps declaration names only Token and Field, and it leaves both dictionary slots unnamed. So .Values on _plqQueuedSteps[i] and the others does not resolve. Probably these lists share that shape, and I still need to check each declaration. For the failure call, the named argument cancel: does not match the method's parameter. Other call sites in the class passed the same boolean as isReadOnly:, localizedStatus: and error:, which shows the name has drifted between callers.

One obvious fix is to give the tuple slot a name in the declaration. I am not doing that. Those declarations are shared with other readers, and two slots of the same dictionary type sit next to each other, so a new name could easily go on the wrong one. Reading Item3 matches what the other template files now do for the bag clip, bearing housing and bookmark queues, and it leaves the declarations as they are. Before I commit to Item3, I need to confirm that the third element is the step's value set and not the fourth. The comments describe replaying each step's values, so the third slot is my reading. For SetFailureStatus, I will pass false by position instead of guessing a parameter name, which is what the other fixed call sites do. The argument keeps its value, so the behaviour does not change.

Nothing else in the logic moves. The reverse loop bounds stay the same, and so do the NeedsXPriorCommit checks, the stale guards and the finally blocks. The other partial files of CadEditorViewModel need the same kind of edits at their own call sites. Some of those are already being made, and more probably remain, so the real check is a full build of the class rather than this file on its own.

A test should pin down the override order. Queue two steps that set the same key to different values, run the prior-commit path, and assert that the earliest step's value is the one passed on. A second test should check the failure handler. Throw one of the filtered exception types while the operation is current and assert that the panel shows a failure status. Then make the operation stale and assert that the panel's status is left alone.